When a fast-access member lookup fails, the thrown FastAccessException does not say which token was unknown. Its Token property cannot be read, and the token passed to the constructors is dropped. Callers and tests need the failing token, both on the exception and in its message.

Right now FastAccessException has a `token` field that nothing ever writes. The `(int token)` constructor passes no message to the base class. The `(string, int)` and `(string, int, Exception)` constructors forward the message but drop the token. `Token` has only an empty setter. So a generated `SetFastValue` or `GetFastValue` that throws on an unmatched token in its switch gives the caller nothing to tell which token failed.

I'll store the token in every constructor that takes one. I'll give `Token` a getter that returns the field and a setter that assigns it. The `(int)` overload should build a default message from the token in hex, so a bare throw still explains itself. I'm also adding a parameterless constructor, which is probably wanted for the usual exception patterns. The new tests should check that both the `SetFastValue` path, which passes a message and the token, and the `GetFastValue` path, which passes only the token, report the exact token through `Token`.